The pricing details in the simple projects shell (part 156) need to show overhead, the part of the unit cost that is neither material nor labor, as its own column. Today the pricing contract does not expose this value. The shell also needs a way to know which pricing version it expects.

The pricing interface currently exposes contract price lookups such as GetContractPrice by quantity or by IPriceableEntity. It has no member for the slice of unit cost left over after material and labor. The PricingVersion enum knows only Undefined, V1 and V2, and those are described as migration versions. To show a separate overhead column in part 156, I am adding a read-only Overhead property to the interface. The business pricing record in part 179 computes it as GetUnitCost() minus MaterialCost minus LaborCost. I append the property to the interface rather than reordering members. The shell prices with its own version, so I also append V005 with the value 5. Values 3 and 4 stay unused, and the existing values do not change, so anything already stored as 1 or 2 still reads correctly.

Every implementer of the interface now has to supply Overhead, so the other pricing types probably need a look. The property is NotMapped on the model, so the database schema does not change. Overhead can come out negative if material plus labor exceeds the unit cost; I won't clamp it silently. Tests should pin Overhead equal to unit cost minus material minus labor, including the zero and negative cases. They should also pin V005 to exactly 5. The logic that upgrades a structure when it is opened in the shell still has to be written elsewhere.